The message send page doesn't deliver anything. Submitting the form with action "send" does nothing. It should send the title, content and URL to every receiver named in the "uname" field, including groups like all users, a project's members or a department, and should attach uploaded files to each message.

Today message_send reads guid and l from the query string and calls message_send_init. It only has a branch for "reply" and "forward", which loads the original message from user_message. Nothing handles "send". The form posts as an upload, so I read the fields through common.upload after doRequest. comment_add already expands receiver tokens: a plain guid, <> for every valid user, <pguid> for a project's valid members, and [department] for that department's valid users. Rather than copy that loop a second time, I move it into utils as getReceiverGuids and have both pages call it. The department branch then goes through Database and HttpContext instead of page members.

The function returns guids, each followed by a comma. Splitting on "," therefore leaves a trailing empty item, which I skip. For each receiver I call SendSysMessage and then saveAllFile("MESSAGE", newGuid), so every message gets its own copy of the attachments. A test should check that a department token and a project token each reach every valid member, that blank entries are ignored, and that every resulting message has its files.